Magic numbers are scattered through the game modes. Crowd disguises are rolled with a bare 11 for common folk and 14 when royal types are allowed. The assassin instruction screen places its text at hard-coded pixel coordinates. Similar literals appear for player caps, prompt offsets, camera size and circle timings. Because the same value is repeated in several screens and in the networked variants, changing one place and missing another silently desyncs behaviour. I want these values named once and shared, so each rule lives in one place with the same meaning everywhere.

In AssassinGameplayScreen, both the NPC crowd loop and the fallback disguise for a non-sniper player call Utility.CreateCrowdCharacter(Utility.Random.Next(11)). The 11 is the count of common crowd types. The thief screen uses 14 for its NPCs, which probably adds the royal types, and 11 for its players. The networked code rolls DisguiseTypes and CrowdTypes with the same literals. If anyone adds a crowd type, every one of these sites has to be found by hand. A miss could leave host and client rolling from different ranges. So I'm putting the counts on Utility as CommonCrowdTypeCount and RoyalCrowdTypeCount. Utility already owns CreateCrowdCharacter, so the count belongs beside it, not in each screen.

The instruction drawing has the same problem on a smaller scale. The assassin column sits at x 167 and the sniper column at x 780. Both order lists start at y 345 with 72 spacing. The kill sentence sits at 561 and the shoot sentence at 417. I'll name these as AssassinColumnX, SniperColumnX, OrdersY, OrderSpacing, KillRowY and ShootRowY on the screen itself. They are specific to this layout, so a shared home would be wrong. The values must stay identical so the screen renders exactly as before.

The same cleanup applies elsewhere. The thief screen's camera size moves to ScreenManager's picture dimensions, and the lobby's 8-player cap moves to NetworkManager.MaxPlayers. The prompt bar label offset, the sniper-shot no-hit marker and the battleground circle tuning also move to named constants, which I have to reuse rather than re-declare. Nothing here should change behaviour. A test should confirm that disguise rolls stay in the range from 0 up to but excluding 11 for assassin mode. It should also confirm that the thief NPC rolls can still reach royal types.